When a window-frame symbol has a "Model" parameter with no value, the import fails for the whole symbol and returns nothing. It should keep the model name it already has. Also, the frame code is only cut out correctly when the search term is exactly four characters long. Any other length gives a wrong code.

Right now `param.AsString()` can return null for an empty "Model" parameter, and calling `ToLower` on it throws. The outer catch swallows that exception and the method returns null, so one empty field throws away everything for that symbol. I'll fall back to the current `modelNaam` when `AsString` is null, then lowercase as before. I'm not returning early, and I'm not skipping the later family-and-type lookup. `modelNaam` needs a non-null starting value for this to be safe, which I should confirm above this block.

The second problem is in the merk extraction. It calls `Remove(0, merkIndx + 4)` with the length of "merk" hard-coded, so any other `merk` value cuts at the wrong place. That gives a wrong code, or an exception if the cut runs past the end of the string. Using `merk.Length` fixes this. I'll leave the `merkIndx > 0` condition as it is and update the comment to match the new behaviour.

Tests should cover three things. First, a null "Model" value keeps the previous name. Second, "x merk k12" with merk "merk" still yields "k12". Third, a `merk` of a different length yields the correct trailing code.